The staff salary list screen leaves its working data behind in the shared global dataset. Every time the list is shown, both the raw salary rows and the filtered list stay there and outlive the screen. Other screens, such as the salary statement output, probably read that same dataset, so this leftover data can clash with theirs or go stale. Showing the list should not change the shared dataset. It should still show exactly the rows for the selected period, plus the total row.

Right now `ListDisplay` reads `DataStaffSalaryBase` straight into the shared `ds`. It then clones that table, renames the clone to "StaffSalaryList", and copies in only the rows whose `TARGET_START_DATE` and `TARGET_END_DATE` match `ButtonFrom` and `ButtonTo`. It appends a total row, then swaps the clone into `ds`, removing any earlier "StaffSalaryList" first. So each showing adds or replaces two tables in a dataset the whole application shares. Nothing in this screen needs them to live there, because the grid only needs the filtered table. I suspect other code, such as the statement output, reads from `ds` and could pick up these leftovers or collide with their names. Before I drop them, I still need to check whether anything else reads `ds.Tables("StaffSalaryList")` or `ds.Tables("DataStaffSalaryBase")`.

My plan is to declare a local `DataSet` at the top of the routine and have `CT.DataBaseRead` fill that one instead. The filtered `dt` is cloned from it and bound to the grid without ever being added to `ds`. Renaming the table and the remove-then-add step are then no longer needed. I considered keeping the tables in `ds` and only cleaning up the old ones more carefully. That would still leave the global state changed between calls, so a local dataset is simpler and matches what the screen really uses.

Some edge cases stay as they are. A failed read still exits early, and rows with a null start or end date are still skipped. The total row is still appended only in its existing branch. A test should open the list, change the period, and open it again. It should check that the grid holds only the matching rows plus the total, and that the shared dataset gains no salary list tables. It should also check that generating salary statements afterwards gives only the current period's columns.